The update helper's background workers are hard to read. The check-for-update loop and the download routine are lambdas whose parameters are just x, y and z. The counter that stops the noon check running twice a day is named lastHour, but it holds a day-of-year value. A few locals in the installer and version-lookup code have unclear names too. Anyone reading or debugging this code has to keep working out what each name means. I want these names to say what they hold, with no change in how checking, downloading or installing behaves.

The check-for-update worker is a field-initialized lambda taking an UpdateAPI, a callback and a CancellationToken, named x, y and z. It loops until the token's wait handle is signalled. Each pass it waits over a minute, and up to two, on that handle. When the hour is 12 and the current DayOfYear differs from a stored value, and the updater has a SoftwareID and Version, it records the day and calls CheckForUpdates. If that returns false it clears Info. Either way it then calls the callback on a new task. The download lambda takes a single x and uses its UpdateLocation, Package, Info.url, Info.size, Info.version, SoftwareID and OnProgressEvent. With it, the lambda resumes a partial file or restarts it and reports progress.

Nothing here is broken in behaviour. The problem is that the names hide the meaning. Reading y(x) inside a nested try tells you nothing about what is being notified. The variable lastHour is actively misleading: it is set from DayOfYear and compared with DayOfYear, so it is a "last day checked" marker. Someone could easily "fix" it into an hour comparison and break the once-a-day guard. So I'm renaming the parameters to updater, notifyUpdateAvailable and cancellationToken, and the counter to lastDay. Elsewhere, params_oi becomes arguments for the msiexec call, and asmino becomes versionInfo for the FileVersionInfo lookup.

I'm keeping the lambdas as lambdas instead of turning them into instance methods, even though the class clearly has its own SoftwareID, Package and Info. They are field initializers, so they cannot touch instance members directly. They also receive the instance explicitly, and whatever invokes them probably relies on that shape. Changing that is a structural change, not a naming one, and it belongs in a separate step if at all. Every access keeps going through the passed-in updater, exactly as it went through x.

I do need to check for name clashes. A field-initializer lambda has no enclosing locals, and none of the locals inside (time, now, sleepSecs, existLen, requestedLength, buffer, requestRead, resp, bCancel, respStream, fileStream, fInfo) collide with the new names. The parameter notifyUpdateAvailable differs only in case from the NotifyUpdateAvailable property, which is a CancellationTokenSource. That compiles fine, but a reader might confuse the two, so I'll keep an eye on it. If it proves confusing in review, a slightly different name is cheap.

I'm deliberately leaving the logic alone. That covers the sleep interval, the hour test, the DayOfYear comparison, the range requests, the deletion of a mismatched partial file, and the progress percentage and cancel flag. Every condition and call keeps the same operands under new names. The OnProgressEvent call still passes SoftwareID, Info.version, the size as UInt64, the computed percentage and the out cancel flag, in the same order. Any other code that refers to these lambdas by field name is untouched, because the field names themselves stay the same.

For verification, the main thing is that the project builds and any existing tests still pass unchanged. If I add coverage, the useful things to pin down are the ones a careless rename could break. A signalled token should end the check loop. The notify callback should receive the same updater instance that was checked. Info should be cleared when CheckForUpdates returns false. The progress callback should get the updater's SoftwareID and Info.version. The once-per-day guard is hard to test while it reads DateTime.Now directly, so for now a careful reading of the lastDay rename will have to do.